The member recharge and card-opening form has several bugs. It says "please select funds source" or "please select card type" even when a value is plainly chosen in the combo box. When an online payment does not succeed, the flow keeps going and leaves pending recharge records and the online order behind. A deduction can push the main balance or the subsidy balance below zero without any error. And for cards with auto-clear subsidies, when the subsidy day is 29–31 the code builds dates that do not exist in shorter months, such as February 30, and the stored update breaks. All four paths need to behave correctly.

The validation checks `cbFundsSource.SelectedText` and `cbCardType.SelectedText`. In WinForms that property is the part of the edit text that is highlighted, not the chosen item. Once focus leaves the combo it is usually empty, so the warning fires even though the user made a choice. The right check is `Text`, which holds the displayed value of the selection. I'm using `Text` rather than `SelectedItem` or `SelectedIndex` because the rest of the form reads values the same way, and `Text` also covers an entry typed by hand. I should confirm neither combo is editable in a way that would let junk text through.

In the online-payment branch, the successful path already sets `payType` and `fundsSource`. A failed payment has no else branch, so execution falls through with the recharge rows still pending. I'll add an else branch that does three things. It marks every `Recharge_Info` in `listRechargeModel` with `IsGreyRecord = -1`. It then calls `OpenCard(2, null, null, listRechargeModel, null, null)` so the service removes those unpaid rows. Last, it deletes the online order through `INetRechargeWcfService.Delete(netRechargeOrder?.ID)`, warns "操作失败" and returns. The mode 2 and -1 conventions are what I understand the member service to treat as delete. That needs checking, and so does how `Delete` handles a null ID when `netRechargeOrder` was never created.

In the deduction code only `giftBalance < 0` is checked. `balance` and `subsidies` are reduced in the same block, so either one can go negative and nothing stops it. I'll extend the condition to cover all three. The message stays "赠送钱包余额不足", which is misleading when the main or subsidy balance is the one that is short. I'd like to split it, but for now I'm only tightening the guard.

For auto-clear subsidies, `subsidyTime` and `clearTime` are built by gluing the configured day onto the year-month. I'll clamp the day with `Math.Min(day, DateTime.DaysInMonth(...))`, using the current month for one date and `AddMonths(1)` for the other. I take `DateTime.Now` once so both dates come from the same instant and a month boundary can't split them. Tests should cover these cases:
- subsidy day 31 in February of a leap year and a non-leap year, and in April;
- a day 31 clear date computed from January;
- `SelectedText` versus `Text` on both combos after focus moves away;
- a failed payment leaving no recharge rows and no online order;
- a deduction that overdraws balance or subsidies and gets rejected.